The compiler-generated closure classes nested in OwnedCharacterClient, such as the one holding slot1Id and slot2Id for SetStrongestEquip, do not have working native handles. Their field and method pointers are either looked up on the outer OwnedCharacterClient class or never set. As a result, reading slot1Id or slot2Id, or calling the closure predicates, can fail at runtime. Each nested closure class should resolve its own field and method handles against its own native class, so that the strongest-equip logic and similar lambdas work reliably.

Right now, OwnedCharacterClient's static constructor ends by resolving slot1Id, slot2Id, _SetMagicStone_b__0, _SetStrongestEquip_b__7 and _SetStrongestEquip_b__8. It does this against Il2CppClassPointerStore<OwnedCharacterClient>.NativeClassPtr. Those members belong to the closure classes, not to OwnedCharacterClient, so the lookups point at the wrong native class. The b__7 and b__8 lookups also pass an argument count of 0, but both predicates take one OwnedItemData. Meanwhile __c__DisplayClass32_1 itself assigns nothing to the pointers it reads through. Its handles, including the one for its .ctor, probably stay zero, and any access to slot1Id or slot2Id goes through an invalid handle.

I will give __c__DisplayClass32_1 its own static constructor. It will resolve slot1Id and slot2Id with GetIl2CppField, and _SetStrongestEquip_b__7 and _SetStrongestEquip_b__8 with an argument count of 1. It will resolve .ctor with 0. All of these lookups use Il2CppClassPointerStore<OwnedCharacterClient.__c__DisplayClass32_1>.NativeClassPtr. A static constructor on the nested type runs before any of its statics are touched, so resolution happens once and always before the first use. Patching the outer constructor to name the nested class would also work, but it keeps one type's handles owned by another. It would also only work if the outer type happens to be initialised first.

The stray lines in the outer constructor have to go. _SetMagicStone_b__0 moves to __c__DisplayClass60_0 together with its characterId field. The same pattern is needed in the other closure classes, such as BattleAI, EventCommand and OwnedItemClient. __c__DisplayClass56_0 also needs its pointer fields declared. A test should check that every handle on __c__DisplayClass32_1 is non-zero after type init. It should also construct the closure, set and read slot1Id and slot2Id, and invoke b__7 and b__8 with an OwnedItemData.